When a grid column holds a nullable number such as double?, exporting the grid to Excel does not write its values as numbers, unlike non-nullable numeric columns. Such columns should export as real numeric cells, so the sheet can be sorted and calculated.

The export builds a table and picks each column's type from the item property. For a nullable property it unwraps the underlying type, but only a few cases get a concrete type, bool among them. Any other nullable type, like double? or long?, falls through. Its values probably end up typed in a way that loses the number. The fix in the export code is to give those remaining nullable types typeof(object). I prefer that to a concrete type like double because a null can then still go through as an empty cell. It also avoids writing a case for every numeric type. Whether empty cells come out right still needs a look.

In the existing export test I add a second export after the current asserts. It uses a column bound to Value, captioned 측정, with type "Decimal" and data type typeof(double?).FullName. The items are a small record, Reading, with one value of 1.5. The test reads the bytes from the latest downloadFile call, which is the [^1] call. It opens them with MiniExcel using the header row, and asserts that the first row's 측정 cell equals 1.5d as a double. That pins down that the value is numeric and not a string.